When a refine table loads, a first row with a blank Quality quietly joins whatever group an earlier load or instance left behind. Each load should stand on its own, and such a file should fail to load. Also, a failed load should not leave stale preloaded bytes lying around.

Today m_nLastKey is a public static int. As the doc comment says, it carries across loads and instances, and LoadFromFile never resets it. Rows with a blank Quality join the last group, so what such a row joins depends on what was loaded earlier. If no earlier group exists the load fails; otherwise the row goes into an unrelated group. I reset m_nLastKey to 0 at the start of LoadFromFile, next to the clears of m_hTblShenTongRefine and spaceList. That way a blank-Quality first row always fails, just as it does on a first load. I keep the field static rather than making it an instance field, because other code may reference it. Whether anything outside LoadFromFile relies on the old carry-over still needs a look. I also update the doc comment to match.

Separately, when _AddItem fails, LoadFromFile returns false early. That skips the normal cleanup, so the preloaded textBytes survive and would win on the next load. I set textBytes to null before that return. A test should load a file with groups, then load one whose first row has a blank Quality and check that it fails. It should also check that a failed load does not reuse the dropped bytes on retry.